When a player resyncs from the server's battle snapshot, the camps' surrender votes are not part of that snapshot. Say a snapshot is taken, and then in a 2v2 a player's yes opens his camp's vote. After a resync from that snapshot, the vote state the player had locally is still there, and it no longer matches the battle he is resuming from. The resynced battle should carry each camp's surrender vote exactly as it stood in the snapshot, so the client and the server agree on whether a vote is open. A test should cover this.

Right now `WCGBattleMgr.toBattleInfo` packs the team list and the actor list into the `ZALSALIO_010_002_CurBattleInfo` it builds. It never walks `_m_lCampList`. Each `WCGBattleCampInfo` already has a `toProtocol` that writes the start time, disable time and CD time of its surrender vote into a `ZALSALIO_010_002_Iner_Camp`. That method sets no camp id, though. So the snapshot says nothing about surrender votes, and a resync leaves whatever vote the client last had. I want to close the gap in two places. First, `toBattleInfo` should add every camp's `toProtocol()` to the message's camp list. Second, `toProtocol` should write `CampID`, so whoever reads the list can tell which camp each entry belongs to. The list holds no other key.

I also need to check the reading side. The message type appears to have `addCampList` already. I still have to confirm that the resync path takes the camp list back in, finds each `WCGBattleCampInfo` by its id, and overwrites the vote fields instead of skipping them or merging them. If that path ignores the list, the new test will fail on its first assertion after the resync and the failure will point me to it.

Writing the test makes the existing resync test awkward. That test builds the LZMA payload inline: `makePackage`, the encoder, the properties, then the 8-byte length and the coded bytes. It then hands the payload to `GameStart.receive` and runs until `isBattleStart` holds and `_logicTimeMS` has moved past the time at receipt. Rather than copy all of that, I'll move it into a static helper that takes the battle and the snapshot to send. The old test then just passes `battle.toBattleInfo()` and keeps its hero assertions. A separate snapshot argument is the important part, because the new case needs a snapshot taken before the vote opens, not one taken at the moment of the resync.

The new test starts a four-player battle on dungeon 3, which gives a 2v2, so each camp holds more than one group and a vote can open. It takes the snapshot first. It then calls `camp.startSurrender(battle.SelfTeam, battle._logicTimeMS)` and asserts that it returns true, which shows the vote really opened after the snapshot. Then it resyncs from the earlier snapshot. Afterwards the camp's `getSurrenderDisableTime()` should be 0, and `getGroupIsSurrender` for the self team's group id should be false. I keep hold of the same `camp` object on purpose. If the resync swapped in new camp objects, these assertions would be checking a stale one. Still, keeping the same objects differs from how the existing test reads back hero info afresh through `SelfTeam` after the resync.

One edge case is the whole point of the test: a vote opened after the snapshot has to be cleared, not kept. That only works if the restore overwrites the vote fields even when the snapshot holds zeros. I should also keep the helper's run condition as it is: the battle must be started again and logic time must have advanced. Otherwise the assertions could run before the snapshot has been applied. Finally, I'll add the surrender votes to the class summary's list of what a resync carries on with.